The joint applicant screen needs to send an applicant's application back to an earlier workflow location so it can be amended. The UDB client has no call for this today, so the mobile app cannot reach the backend's amend-applicant operation from the review flow.

Today the enroll applicant details service in the client only handles phone add-or-replace. Nothing posts to the backend's AmendApplicant route. The new JointApplicantViewModel sends users back from the review and needs that operation, reached through the mobile API helper. So the client service needs an AmendApplicant method that posts a WorkflowBackResponse for the applicant id and returns the parsed WorkflowBackResponse. The interface declares exactly that signature.

I follow the pattern the client already uses. The URL is built from _baseUdbAddress, BaseAuth, the route and the id. The body comes from ResponseHelper.BuildContent, and the result is read back with ResponseHelper.CastResponse. This means error handling and deserialization work like the other calls. Error tracking stays in the mobile helper, which logs and rethrows.

A test should check that the request posts to the AmendApplicant/{applicantId} path. It should also check that the request body is serialized and that the response is cast to WorkflowBackResponse. Cancellation should probably pass through to PostAsync as well.